Baseball rule numbers are hard-coded as bare literals across the view layer: 4 balls for a walk and 3 strikes for an out. This covers the umpire sound choice and others. If a rule value changes, every copy has to be found and fixed by hand. The view code should take these values from one shared engine definition so it stays consistent with the game rules.

In this file, the ball handler picks the "BallFour" sound when game.Balls is 0 or 4. Zero is treated as the count having reset after a walk. The strike handler plays "StrikeThree" when Strikes equals 3. The literals 4 and 3 repeat what the engine already knows about walks and outs. The same numbers recur in other view code: the effects player, the count message, and the tutorial goals. Nearby views also hard-code die bounds, lineup sizes and fatigue limits. Those can drift silently.

I'll point both comparisons at engine-level constants, NumberOfBallsForAWalk and NumberOfStrikesForAnOut. A view-local constant would just spread the duplication around. The zero check stays as is, since it means "reset," not a rule value. Behaviour should not change as long as the constants hold 4 and 3. A test should pin that: a walk, whether the count reads 4 or resets to 0, plays BallFour, and a third strike plays StrikeThree.